The print tab for the cost summary (Endzusammenstellung) still depends on the old options and output types. It takes its print output type by casting a value from the legacy DruckOutput enum, and it names its per-level print and background-colour settings after the members of EndZusammenstellungOptionen. The settings now live in LanbeVio.Config.Settings.SettingsEndZusammenstellung, and these legacy types are being retired across the code, as other forms are already doing for their enums. The tab should refer to the current types directly, so the old ones can be removed, with no change to what users see or how their settings are stored.

Right now the tab builds its ZusammenstellungUiSettings from the project positions, the UiP config, an output type and the PrintOgUnited flag. The output type is `(PrintOutputType)DruckOutput.SpiegelEndzusammenstellung`, a cast from one enum to another. That cast only means something if the two enums happen to share numeric values. It hides which PrintOutputType member the form actually wants, and it keeps the form tied to DruckOutput for a single value.

The option list for levels Hg, Og, Lg, Ulg, L3, L4 and L5 (Ids 1 through 7) is in the same position. Each entry takes its BoolPropertyName and BgColorPropertyName from `nameof` on EndZusammenstellungOptionen, while its Aktiv and BackColor values are read from `_dp.SettingsEndZus`. So the names point at one type and the values come from another. That only works because the member names match. It also keeps EndZusammenstellungOptionen alive purely as a source of names.

For the output type I'll name PrintOutputType.SpiegelSonderauswertung directly. I won't keep the cast or add a mapping helper, because a helper for one value adds indirection without making the intent clearer. Before switching, I need to check that SpiegelSonderauswertung is the member this form should pass. Ideally it is the one the cast lands on today, and if it is not, I should confirm that it is the intended behaviour for this view. It also still needs a look at how ZusammenstellungUiSettings uses the value, probably to choose columns or layout. That tells me what a wrong value would break.

For the property names I'll switch `nameof` to LanbeVio.Config.Settings.SettingsEndZusammenstellung and fully qualify it rather than add a using. Qualifying avoids any clash with a similarly named type in this namespace and makes the origin plain at the call site. `nameof` gives only the simple member name, so the strings stay exactly "PrintHg", "BgColorHg" and so on. Whatever later sets or reads those properties by name keeps working, provided SettingsEndZusammenstellung really has all fourteen members. The compiler will tell me if one is missing, which is the point of using `nameof` here. The PositionTyp values, Ids, Aktiv and BackColor stay as they are.

Other code moves with this. In LvOeNormOptions, the check of A2063PositionOverriding against A2063OverridenPosition.KeineAenderung becomes a check against LanbeVio.DataTypes.Pos.Enums.A2063PosOverride.Deactivated, part of the same retirement of old types. Once this form and the others no longer refer to DruckOutput or EndZusammenstellungOptionen, I still need to search for remaining uses before either type can be deleted. I also need to check whether any persisted settings store the option names as strings. They should be unaffected, since the names do not change.

A test should pin down that the seven option entries still carry the same Id, PosTyp, BoolPropertyName and BgColorPropertyName pairs as before. It should also check that setting a property by each name on a SettingsEndZusammenstellung instance hits the matching level. A second check should confirm that the tab creates its ZusammenstellungUiSettings with PrintOutputType.SpiegelSonderauswertung and the current PrintOgUnited value. That would catch a silent change in the output type if the enums are ever renumbered.